The Elo rating code in RankedMode is hard to read and review. ComputeELO uses meaningless local names like num, num2, num3, num4 and num5, and the one-sided rating path above it calls its throwaway outputs d and d2. Even the doc comment has to refer to "num3" to explain the expected score. Anyone checking the rating maths has to decode each variable first. The goal is a readability cleanup: descriptive names for every local so the formula reads like textbook Elo. Ratings must come out exactly the same for every input.

ComputeELO turns the two scores into a result for A: 1.0 if scoreA is greater than scoreB, 0.0 if it is less, and 0.5 if they are equal. B's result is one minus A's. Next it computes A's expected score as 1 / (1 + 10^((eloB − eloA)/400)). It picks a K factor for each side: 32 at or below 2100, 24 at or below 2400, and 16 above that. Each new rating is the old rating plus K times (result − expected), with B's expected score taken as one minus A's. Nothing here is wrong. The problem is that the temporaries are num through num5, and the summary comment has to say "num3 is A's expected score" to make sense.

I'll rename each local to what it holds: resultA, resultB, expectedA, kFactorA and kFactorB. I'll update the comment to say expectedA. In the caller's one-sided branches, d and d2 become discardedElo. That name matches the comment saying the computed value for the missing side is thrown away. The two branches are separate blocks, so both can use the same name. I'm keeping the nested ternaries and the thresholds exactly as they are. Rewriting them as if/else or pulling them into a helper would change more than a rename needs. It would also risk moving a boundary, for example turning a "<=" into a "<" at 2100 or 2400.

I can drop the explicit (double) casts on the int K factors. The int is promoted to double anyway when it is multiplied by the double difference, so the arithmetic does not change. The public signature, including its parameter names, stays the same, so callers need no edits.

A test should pin down the behaviour so the rename is provably neutral. It should check the documented case: 1200 beating 1200 gives 1216 and 1184. It should check a draw, where the two scores are equal and the result is 0.5. It should check ratings at exactly 2100 and 2400, where K is still 32 and 24 because the comparisons are inclusive, and just above each, where K drops. It should also check that the one-sided branches update only the profile that exists.